The probate land-asset queries (list, first, last, previous, next and search) and the matching queries in many other models break whenever the session identifier is not a plain number. They build an `EXEC` string that drops the session ID in as raw text. A value such as a GUID-like or alphanumeric token then produces invalid SQL, or SQL with the wrong meaning.

The session ID should reach the stored procedures as a proper string literal. When there is no session value, it should still be passed as SQL NULL. Navigation and search must keep working for every user session.

Each of these methods returns a hand-built `exec [SysDataSP].[PROBATE_ASSETS_LAND_…]` string. `@UserEntryID` and `@SessionID` are both filled straight from `Utils.GetSessionValue`, with nothing around them. Search text goes through `Utils.valNull(search)`, and ids are appended with `ToString()`. For `@SessionID`, whatever the session holds is pasted verbatim after the equals sign.

That only works while the session ID looks like a number. Once it holds text, SQL Server reads the bare token as an identifier or a syntax error, so the whole call fails before the procedure runs. The fix is to emit the session ID as a quoted literal. The one exception is when the value is null: then it must stay an unquoted `NULL`, so procedures that accept a missing session keep behaving as they do today. I'll wrap the value in `Utils.SingleQuotesExceptNull(...)`, which expresses exactly that rule in one call.

The code suggests a few other routes, and I'm avoiding them.

- **Quote inside `GetSessionValue`.** That would also hit `UserEntryID`, which is numeric and must stay unquoted. It would also affect any other caller of that method, which I'd still need to review.
- **Reuse `Utils.valNull` with its boolean flag.** It is what strings like `search` already go through. But its handling of empty values is probably not identical to what I want for the session ID, and I'd rather not tie the two together.
- **Switch to proper command parameters.** That is the deeper fix, but every model here builds SQL as text. Converting them all is a much larger change than this problem needs.

Several edge cases need care:

- **Null session.** A missing or expired session must produce `NULL`, not `'NULL'` or `''`.
- **Apostrophes.** A session value containing an apostrophe would break the literal unless the helper doubles it. I need to check whether `SingleQuotesExceptNull` does that.
- **Parameter type.** The stored procedures' `@SessionID` parameter must accept a quoted value. If it is declared numeric, quoting a numeric-looking ID still converts implicitly, but a textual one will not, so the procedure signatures deserve a look.
- **Unchanged parts.** `@UserEntryID`, `@Search`, `@PageNo`, `@PageSize` and `@EntryID` stay exactly as they are.

This is not local to this file. Every model that splices `Sessions.SessionID` into an `EXEC` string needs the same treatment, whatever its layout:

- named-parameter forms such as `@SessionID=`, `@p2=` and `@SessionID =`;
- positional forms where the session ID is the second or third argument;
- verbatim `@"..."` strings;
- interpolated `$@"..."` strings;
- callers that spell out `ErpWeb.Services.MyCode.Utils` or `MyCode.Utils` in full.

I'll search the project for every `GetSessionValue(Sessions.SessionID)` used in SQL construction so none is missed. A single unquoted one would fail the same way.

Tests should pin down the helper and the builders. For the helper:

- a non-numeric session ID comes out wrapped in single quotes;
- a null session yields a bare `NULL`;
- an ID containing a quote produces a valid literal, once that behaviour is confirmed.

For the builders, each land-asset method should produce `@SessionID = '<value>'`, with `@UserEntryID` still unquoted and the rest of the statement unchanged. An integration check that runs one list and one search call with an alphanumeric session ID would confirm the procedures accept the new form.